The test helpers in the container-list tests, and in several sibling test classes, have names that say nothing: `U` makes a unique string, `File_` checks that a response succeeded and returns the file path, and others post to an API controller. A reader has to jump to each definition to follow a test line such as `Rows(File_(Post(...)))`. Rename these private helpers so that each test reads as a plain statement of what it checks. Behaviour, assertions and test names must stay exactly as they are. The only goal is readability for whoever maintains these suites.

In `ContainerListTests`, the private static helper `U(string prefix)` adds the first ten hex characters of a new GUID to a prefix. `File_(JObject r)` asserts that `r["code"]` is 0 and returns `r["msg"]` as a string. That string is the file path the print endpoints hand back, and it is then passed to `Rows` or `Pdf`. Both helpers are used all through the file. `U` builds container inside numbers, customer numbers, waybill numbers, staff names and import file names. `File_` wraps nearly every call to a print endpoint.

Nothing is broken in how these helpers behave. The trouble is the names. `U` hides that the result is meant to be unique per run, which is what keeps these database-backed tests from clashing with each other. `File_`, with its trailing underscore (probably there to avoid `File` from System.IO, which the import helper also uses), hides that it is also an assertion. A reader skimming `Rows(File_(Post(...)))` cannot tell that a non-zero code fails the test at that point and not later.

I plan to rename `U` to `Unique` and `File_` to `AnsweredFile`. `Unique("CN")` reads as "a unique CN number". `AnsweredFile` says that the call is expected to have answered with a file, which carries the success check without needing a comment. I considered more descriptive names such as `AssertOkAndGetPath`, but they would make already long assertion lines harder to scan. I also considered moving the helpers into a shared base class, since the same GUID-prefix helper is copied into `CommunalTests`, `GenericTableTests` and `ContainerRecordTests`. That would change more structure than a rename justifies. Keeping each class self-contained matches how these test classes are written now, so I am renaming in place.

The same naming problem exists in the sibling classes, so I am applying the same vocabulary there for consistency. `U` becomes `Unique` everywhere. The one-letter controller shortcuts become `PostContainer` in `CommunalTests` and `ContainerRecordTests`, and `Cur` in `GenericTableTests` becomes `PostCurrency`. Other test files probably carry similar helpers, and they need a look so that the names stay uniform across the project. Every call site in each class has to be updated. These are private static members, so the compiler will catch any I miss, and nothing outside the class can depend on them.

There are a few edge cases to keep in mind. The `Unique` calls that feed SQL parameters have to keep the same prefix strings, such as "CN", "C", "W1", "W2", "S" and "imp". Some assertions depend on the exact shape of the value, for example the `"BL" + insideNO` lading number and the "AWB" shipping number built from the container number. The `.xlsx` suffix on the import file name must also stay attached. `AnsweredFile` must keep asserting code 0 before it returns the message. Otherwise a failed print would show up only as a confusing downstream error in `Rows` or `Pdf`. Calls that check `code` directly, like the `BillOfLading` and `PrintCountingShippingList` refusals, stay unwrapped on purpose.

No new test is needed, because no behaviour changes. The existing suites are the check. The container-list, communal, generic-table and container-record tests should compile and pass with the same assertions as before. If any test's outcome changes, something other than a name was touched by mistake.